The wrapper types in the BravaRex namespace (Line2D, Line3D, LocateObjectsModelId, LocatePointsModelId, Matrix and probably the others in this file) are closed off inside this one file. There is no way to add members to them from separate source files, for example hand-written helpers or extra generated code. The same types should stay exactly as they are today, but become open to extension from other files in the same assembly.

Line2D is a public struct, and Line3D, LocateObjectsModelId, LocatePointsModelId and Matrix (which derives from NativeMatrixBase) are public classes. All of them are declared in full in this one file. If I want to add conveniences, such as conversions, operators or extra constructors, in a separate file without editing this one, C# requires every declaration to carry the partial modifier. I make each declaration partial and change nothing else. The DebuggerDisplay attributes, the base class on Matrix, the private fields and the public surface all stay as they are. Partial is purely a compile-time split, so the emitted types are identical, and callers and binary layout are unaffected.

Extension methods would avoid touching these declarations, but they cannot reach the private fields such as m_a or m_modelDirectory. They also cannot add constructors, operators or interface implementations, so partial is the better fit. No companion files that add members change alongside this one. In any such later file, the base list and attributes must not conflict, and Matrix's base must either be repeated identically or left off. Any other wrapper in this file that gets companion members needs partial too. A test only needs to confirm that the project builds and that existing behaviour of these types is unchanged.